When a user presses Shift+Delete on a font that belongs to a set, the request carries that set along with deleteFromLibrary. The removal should be scoped to the library the set belongs to. The user should get the library-pane explanation of what removal means and should not be asked about removing the fonts from all libraries. After they confirm, only that font should leave the library. Asking the wrong question risks users refusing a routine removal or removing far more than they meant to.

The test I am adding sets up two fonts in the default library, puts DejaVuSerif into a new set, and waits until DejaVuSerif is the only group shown. It then calls UICoreManager.Instance.RemoveFonts with the set's ID in the sets argument, the serif font ID, and the first flag true. That is what Shift+Delete sends. The set's ID comes from the library pane node under the first library node. When the dialog comes up, it should include SuitcaseResources.DeleteLibraryPaneRemoveFontsExplaination and must not include RemoveFontsFromAllLibrariesConfirmation. The confirmation path probably chooses its wording from whether any set or library IDs came with the request, and a set alone probably does not count as naming a library. It likely needs to resolve the set to its parent library, so I still need to look at that branch in RemoveFonts.

To read the dialog, I am adding a static Asked helper. It collects the Text of every descendant control in each visible open form other than Program.TheMainFrame and joins them with spaces. Matching on resource strings through RunningProgram.Descendants is sturdier than depending on one particular dialog class. I wait until the text contains SuitcaseResources.Cancel so I know the dialog has fully appeared before asserting.

After the test clicks OK, LibraryFontCount must drop from 2 to 1. That shows the confirmation really leads to removal and did not take out both fonts, which is what a library-wide or all-libraries interpretation could do. Edge cases I am not pinning here are a set in a non-default library and a request that mixes sets with explicit libraries. The set lookup uses Single, so the test also fails if CreateSet ends up making more than one child node.